The XAML serialization code in the prototype GUI elements has confusing local names, such as a writer called `writer1`, and a misspelled region label, `ComboBoxItemIninitialization`. The code should read cleanly and stay consistent across the element classes, with no change in behaviour or output.

In this file the serialization method wraps a string writer in an `XmlWriter` named `writer1` and passes it to `XamlWriter.Save(this, ...)`. Further down, the code-generation section is wrapped in `#region ComboBoxItemIninitialization`, which is a typo. Neither is a bug, but the `1` suffix suggests a second writer that does not exist, and the bad spelling makes the region hard to search for. Renaming the writer to `xmlWriter` matches the name the TextBox and Border serializers already use. The region becomes `ComboBoxItemInitialization`.

This is purely local renaming, so the XAML output and the generated code stay the same. I'm doing the same sweep in the sibling element classes. In the Button and CheckBox serializers, `writer1`, `serializer1` and `ns1` are renamed, and `TextBBlockProp` becomes `TextBlockProp`. In TextBox and Border, `x` and `for_ucs` are renamed. The `FontSize="-1"` replacement has to follow the renamed builder. A compile plus an existing serialization round-trip, which probably exists, should confirm that the output is byte-identical.